Many tests check which level a tap or popup close starts loading. Each one declares its own nullable LevelId and subscribes to LevelChanger.OnStartLoad by hand. The test harness should record the last requested level load once after boot, so tests stop repeating that setup.

Right now the whale minigame test, like the diving, open-sea, popup, start, cheat, cabinet and preparing-for-travel tests, declares a local LevelId? and attaches a lambda to LevelChanger.OnStartLoad before tapping CloseButton or a similar button. TreasureTests even keeps a static field for it and resets it in its own start helper. I want TestGame.Boot to clear a static nullable property right after MainMenu comes up and hook OnStartLoad there, once. Then every test just reads TestGame.Loading.

Boot seems to be the right place because every test that checks loads goes through it, and a fresh LevelChanger is probably resolved on each boot. Resetting to null inside Boot keeps a value from leaking between tests. That reset matters for the popup test that asserts Assert.Null(TestGame.Loading) after declining the exit. Restart is worth a look: I need to check whether it calls Boot, or whether a re-created LevelChanger would lose the hook.